The HTTP-style importers create a WebClient for each download and never dispose it, so its resources linger after every import, including failed ones. Each download's client should be released once the download finishes or fails, without changing how the import file is fetched or where it goes.

Right now this importer deletes any existing toFile, builds the address from CheckUrlName(importFileEntity.ImportURL) plus the file name, and calls DownloadFile on a fresh WebClient that is never disposed. The outer catch swallows any exception and the result becomes false. Because the client is never disposed, each import leaves one undisposed WebClient, probably released only when the garbage collector gets to it. The same pattern appears in the sibling HTTP importers.

I'll wrap the client in a using block around the address construction and DownloadFile call. That disposes it on success and also when DownloadFile throws, before the existing catch runs. A try/finally would do the same with more noise. Behaviour otherwise stays the same: toFile is still deleted first, the URL is still built without an extra slash, and failures still give false. The other WebClient importers need the same treatment. In the FTP importers, the "{0}/{1}" format also needs to drop the second slash, because CheckUrlName already ends the base in one. A test should check that a failed download still returns false and leaves no toFile, and that a successful one still writes the file.